Several defects in the data-access class surface in long-running use. Setting the same session context key twice on a connection wrapper fails, instead of updating the stored value. If closing the connection throws while a transaction is pending, the object keeps stale transaction state. Getting a data reader without supplying a connection leaves a connection open after the reader is done, or after the command fails. The column metadata query also reports wrong precision for NUMERIC and DECIMAL columns. All four should behave correctly so callers can reuse the object and rely on the reported column types.

Four separate problems. In the session context setter, after sp_set_session_context runs, the value is cached with CALTARIX_SESSION_CONTEXT.Add(nome, valor). That throws on a duplicate key, even though the server call itself has already succeeded, so re-setting a key breaks. Assigning through the indexer instead gives insert-or-update, which matches what the server does. Separately: in the close routine the catch around the transaction cleanup is empty. If that step throws, myContador_Transacoes and myTransacao keep their old values while the connection is closed anyway. Since the server rolls back whatever was pending when the connection goes away, I zero the counter and null the transaction there, so a later call doesn't think a transaction is still open.

The reader method opens its own connection with Abrir_Conexao when objConn is null, and nothing ever closes it. The caller gets a reader and has no handle on that connection. I track whether the connection was opened locally and OR CommandBehavior.CloseConnection into eCommandBehavior, so closing the reader closes the connection. I can't simply dispose in a finally block, because the reader is still in use after the method returns. In the catch I dispose the local connection before rethrowing, because no reader exists to close it. A connection the caller passes in must stay untouched, which is why the flag matters. I should still check how eCommandBehavior is passed in and applied to ExecuteReader, to be sure the added flag actually reaches the call.

In the metadata SQL, the NUMERIC/DECIMAL branch uses NUMERIC_PRECISION_RADIX, which is the base (10), not the precision. So every column would show as NUMERIC(10,s). The right column is NUMERIC_PRECISION. Tests should cover: setting a session key twice; getting a reader with a null connection and checking that closing the reader closes the connection; a failing command not leaking a connection; and a DECIMAL(18,4) column reported as DECIMAL(18,4).